The prefab setup code clears old children and colliders from the item prefab before building new ones. Its loop variable is named `collider`, which probably clashes or gets confused with another `collider` in the same method. The name should be unambiguous without changing behaviour.

The method first calls DestroyImmediate on every child of itemPrefab, from the last index down. It then goes through itemPrefab.GetComponents<Collider>() and calls DestroyImmediate on each one, so the prefab has no children or colliders left before the attach_skin object and the loot renderer are created. The loop variable is called `collider`. The method probably uses that name again further down, likely for the collider it builds. In C#, a local in a nested scope cannot share a name with a local in an enclosing scope, so this either stops the build or leaves the code confusing to read.

I'll rename the loop variable to `existing`, which makes clear these are the old colliders being removed. Renaming the later local instead would touch more code, so this is the smaller fix. Nothing else changes: the same components are destroyed in the same order. The session-based treadmill tests that place the prefab should still pass.